In the social network menu, after signing in and out of VK, Facebook is drawn as the chosen network again, but the radio choice stays on VK. Tapping OK then does not show Facebook's connect control, and tapping VK again cannot select it. A second top-list update also stacks duplicate friend rows and ids on top of the first load. The screen and the stored state should agree in both places.

In `MenuSocialNetwork.SetStateButtons`, when nothing is connected (`state_socnet == 0`) the code draws Facebook's checkbox as on, but `radiobuttonstate` is left at whatever was chosen before. So after a VK logout the drawing and the state disagree. I want to reset `radiobuttonstate` to 1 in that branch, so Facebook is both drawn and chosen. The other route would be to redraw from the local choice, but the saved state should win here. In the test, after the VK sign-out, I tap `b_ok` and expect `fb_connect`. Then I tap `b_vk` and expect `vk_connect`.

`FBMenuTopList` parses the top-list response and appends to `Base.topfriendId` and the other lists, and it adds row children each time. A later update should first clear those lists and destroy the existing `FBFriendTopRow` children. Because `Destroy` takes effect later, the test sends `GetTopListFriens`, waits a moment, then checks that the row count and `topfriendId.Count` still equal the first load's count.